ComponentHistoryList silently drops component history records that have no ID yet. Unsaved records, and records read from XML without an "id", all have ID 0, so only the first survives. I want every such record kept, while duplicates with a real non-zero ID are still rejected.

Right now ComponentHistoryList.Add calls Find(componentHistory.ID) and appends the record only when no match comes back. The class comment admits that records read from XML with no "id" all share ID 0, so only the first is kept. The same collapse hits freshly created, unsaved records, which probably also carry ID 0 until they are persisted. The de-duplication exists to stop one real record from appearing twice. ID 0 is not a real identity, so it should not count as a duplicate key.

The smallest fix is to skip the Find lookup when the ID is 0 and always append in that case. I'll also rewrite the class summary to describe the new rule. I'd rather not change Find itself, because other callers may rely on it for lookups. Add returns an int, and its meaning for a zero-ID record still needs a check. A test should add several ID-0 records and expect all of them in the list, then add two records with the same non-zero ID and expect only one.